In the list of material websites, the entry for 溜溜短视频素材矩阵 stores its address without a scheme, while every other entry has a full "http://" or "https://" address. That one entry probably doesn't open correctly when chosen, or is treated as a relative or invalid address. It should carry a complete address like the others so it opens reliably.

The form builds its list of sites by passing a sequence of SuCaiWebsiteItem instances to dad, each with an image resource, a description and a URL string. Every neighbouring entry uses a fully qualified URL beginning with "http://" or "https://". The 芙蓉街 entry alone passes a bare host-and-path string. Whatever consumes this URL, whether a browser launch through Process.Start, a Uri constructor or a WebBrowser navigation, probably either fails or resolves it as a relative path or file name. I still need to check how SuCaiWebsiteItem uses the value to be sure of the exact symptom.

The smallest fix is to give this entry an explicit "https://" prefix and leave the description and image alone. I could instead have SuCaiWebsiteItem or its click handler add a missing scheme, but that changes shared behaviour for one bad data entry and would have to guess between http and https. Fixing the data keeps it consistent with the other entries. Nothing else needs to change. A useful check is that every registered item's URL parses as an absolute Uri with an http or https scheme, which would catch this kind of omission in future entries.